Several P3R type source files carry stale or redundant using directives. Some alias types back to UE.Toolkit.P3RTypes from inside that same namespace, and others point at sub-namespaces that no longer fit the flattened layout. They should be cleaned up so the files compile cleanly and read clearly.

This file declares namespace UE.Toolkit.P3RTypes and already has using UE.Toolkit.P3RTypes. On top of that it defines ten aliases, such as BattlePowerupData = UE.Toolkit.P3RTypes.BattlePowerupData, RestudTableName, SaveSlotData and TutorialWindowDisplayData, each mapping a name onto itself in the enclosing namespace. Code inside the namespace resolves those names anyway, so the aliases add nothing. They were probably left over from a time when same-named types lived in other namespaces and needed disambiguating. Now they are noise, and they will break the build if any of those types is later renamed or moved.

I'm dropping the aliases outright rather than rewriting usages to fully qualified names, since plain resolution already works. A genuine collision is no catch. If a type with one of these names is still reachable through another imported namespace, such as the UE5_4_4 or Factories ones, the type declared in UE.Toolkit.P3RTypes still takes precedence, so the reference does not become ambiguous. That needs checking.

The sibling files get the same treatment: their imports of P3RTypes.Script, Config, Core, the static UnrealSDK and Core.Types.Unreal.P3RTypes go. Where a type actually lived elsewhere, the import is replaced with UE.Toolkit.Core.Types. A clean build with no new ambiguity errors is the real check.